The reflection holder class for the wind simulation analysis settings proto has a SuppressMessage attribute that points at the wrong namespace, so the file does not compile. The attribute should resolve correctly, so the generated code builds and the IDE0079 suppression works as intended.

At present, WindSimulationAnalysisSettingsReflection is marked with global::System.Runtime.CompilerServices.SuppressMessage. SuppressMessageAttribute lives in System.Diagnostics.CodeAnalysis, not in System.Runtime.CompilerServices. Because the name is fully qualified with global::, no using directive can rescue it, and the compiler should fail to find the type. The fix is to qualify the attribute under System.Diagnostics.CodeAnalysis and keep the category, the "IDE0079:Zbytečné potlačení" check id and the justification as they are. The neighbouring DebuggerNonUserCode and CompilerGenerated attributes are already correct and stay the same.

I am not adding a using directive, because every other attribute in this header is written with global:: and the fix should follow that style. Other reflection holders in the generated set probably have the same wrong namespace. Since this is the only file I am changing, whatever emits these headers still needs a look, or the error will come back on the next regeneration. A clean build of the project is the real test.